In the accounting grid form, pressing the help key while editing a cell can open the lookup several times over, and pressing it when no cell is current can crash the form. The help key should open exactly one lookup per press and do nothing when no cell is selected.

Right now the EditingControlShowing handler casts the editing control to a TextBox, forces upper case and attaches c_ctacte_KeyDown to its KeyDown event. The DataGridView reuses its editing TextBox, so every time a cell goes into edit mode another copy of the same handler is added. After a few edits, one help key press fires the handler several times and opens the lookup repeatedly. The fix is to detach c_ctacte_KeyDown just before attaching it. Removing a handler that was never attached does nothing, so the first edit is fine. This keeps the wiring in one place, and I don't need a flag or a separate one-time subscription.

c_ctacte_KeyDown then reads dgvRegistros.CurrentCell.ColumnIndex. That throws when CurrentCell is null, for example when the grid is empty or has lost its current cell. I'll check for null first and rely on short-circuiting. The series-documents form has the same F1 pattern on CurrentCell and needs the same guard. A test should edit several cells in turn, press the help key once and confirm one lookup opens. It should also press it with no current cell and confirm nothing throws.